In the colour picker dialog, a tap to the right of the ninth top-row swatch, or outside the grid's columns, still selects a colour. In the top row this gives an index above 8 that lands on a grid colour. These taps should do nothing and leave the dialog open, so stray touches cannot pick a colour the user never touched.

The top-row branch runs when y lies within one swatch height. It divides x by the scaled column pitch, (iSqWidth + 3) * DisplayMetrics.Factor, and assigns the result to MaxColor with no upper bound. So a tap past the ninth swatch gives 9 or more, which the existing comment notes falls into the grid range. The grid branch has the same gap: it computes MaxColor as residue * 10 + second + 9 without checking that residue is a real column. I'll check the column in both places: 0..8 for the top row, and 0 up to but not including 24 for the grid, which fits the 240 cells at 9..248. Only when the check passes do I set MaxColor, call Invalidate and set bRes. When it fails, bRes stays false and the dialog stays open.

The other option would be to clamp the index to the nearest column. That would still select a colour the user did not touch, so I reject it. I'm not changing the bounds on second and the row logic. The drawing code, which the comment says must match the hit-testing, also stays as it is.

Tests should cover these cases:
- a tap just right of swatch 8 in the top row gives no selection;
- a tap in grid column 23 still selects;
- a tap past column 23 gives no selection;
- a tap at x = 0 still selects index 0.